The zombie rack's slot buttons handle the pick themselves instead of going through the rack. They check the slot, save "slotnumbering" and load the zombie round on their own. The loadgun rack's showcase and range buttons use the rack's shared pick path. The zombie rack should pick a gun through that same path, so all three flows stay consistent and are kept in one place.

Today `pickshowcase` and `pickrange` both call `pickgun(index, scene)`. That helper returns if the slot's renderer is disabled. Otherwise it stores "slotnumbering" and sets `gunnumber` from the saved string. It then loads scene plus the gun's suffix, taken from `gunnames[...]` by cutting off the seven-character "gunrack" prefix. The zombie round is not per-gun. It is a single scene named "zombie", so appending the gun name would load a scene that probably doesn't exist. I can't just route zombie through the current helper.

I'll add a `pergun` flag to `pickgun`. It is true for showcase and range, and false for a new public `pickzombie`, which loads "zombie" as is. A second helper would work too, but it would duplicate the empty-slot guard and the prefs write. The zombie path also sets `gunnumber`, which the old inline code never did. That is harmless, but worth keeping in mind.

The zombie rack scene's button listener then has to call `rack.pickzombie(slot)`. A test should pin down three things. An empty slot does nothing. A filled slot sets "slotnumbering" and loads the scene named "zombie". Showcase and range still load their per-gun scenes.